When a single-frame image is already in an accepted format, the copied output file can come out wrong. It can be cut off at the front if the stream's saved position isn't zero, and it can end in leftover bytes from an older, longer file at the destination. Separately, converting a text file to Unicode fails on source files that are read-only. Copies should always be complete and exact, and read-only sources should convert.

For a one-frame image that needs no re-encoding, the current code opens the destination with File.OpenWrite, seeks imageStream to insPos and copies from there. File.OpenWrite does not truncate, so if destPath already holds a longer file, its tail survives after the copied bytes. Seeking to insPos means the copy starts wherever the caller's position was saved, so any nonzero value drops the start of the file. The comment even admits it is the whole file only when that position is 0. I'll use File.Create, which truncates or creates. I'll seek to 0 so the full image is always copied, and update the comment to match.

ConvertToUnicodeEncoding(string, …) opens the source with FileMode.Open alone, which asks for read/write access. That fails on read-only files, or ones held open by a reader, although the source is only read. Passing FileAccess.Read fixes it. Tests should cover three cases: a nonzero starting position, an existing larger destination file, and a read-only source.